The game scene has no power-ups yet. Players cannot use wild dice, double six, reroll or double XP. They should be offered in play. Wild dice and double six belong on the dice screen, where each rolls in place of the player's normal roll. The reroll belongs on the do/undo screen in undo's place, from the turn's first roll until a checker moves. Double XP belongs on the start-of-match screen, next to the number of rerolls left. Power-ups the player has not unlocked must stay hidden, and so must the heading when none are unlocked.

Right now the scene builder wires up the screens, the board, the dice, both players, the match and the cube animation, then builds the tutorial part, sets `Last` and activates the root. Nothing in it creates power-up objects. The power-up assets and components (the listener, the button, the count display and the manager under `Zalnorel.Backgammon.PowerUps`) can't reach the player because no scene object carries them and no event leads to them.

I'll put all of this in one static method called from the main build, just before `TutorialPart.Build`. That method needs the screens, the initiative, dice and do/undo screens, the board, the dice, white and the match, and all of those are already local here. A separate part like the tutorial's would have to dig them out again. Placing the call before `root.SetActive(true)` matters. Every serialized field (`powerUp`, `nameTextField`, `countTextField`, the manager's `buttons`) is set while the root is still inactive. Their Awake and OnEnable should then see a complete setup, though I still need to confirm that's when they read those fields. The four assets load from `Data/PowerUps/` under Resources by name.

Each power-up gets a listener object under a `PowerUps` root, and its `onPowerUpUsed` drives the effect. Wild dice calls the dice's `RollWildDice`, marks white with `WildDiceUsed` and `PowerUpDieUsed`, and sets the board's `usedWildDice` to true. Double six follows the same pattern through `RollDoubleSix` and `Double6Used`. Reroll calls `RerollDice` and also reports `PowerUpDieUsed`. That call is probably what keeps the reroll from appearing again after a power-up die, but I need to check that it actually suppresses `OnTurnFirstDiceRoll`. Double XP calls `ActivateDoubleXP` on the match. Only white is wired, since that's the local player's side.

A shared helper builds each button: an Image taking its sprite from the asset's `image`, a Button, a name text and a count text, plus the `PowerUpButton` component, with `onClick` leading to its `OnClick`. Wild dice and double six sit under the dice screen's `powerUpA` and `powerUpB` slots. Reroll reuses the do/undo screen's existing `reRollButton`. Each button's `OnPowerUpAvailable` is tied to hiding something: the dice panel for the two dice buttons, and the button's own object for reroll and double XP. I need to confirm what that event signals before I trust those hides.

The reroll timing is the fiddly part. On white's `OnTurnFirstDiceRoll` the do/undo panel shows, `ButtonDone` and undo hide, and reroll shows. `OnFirstMoveExecutedInTurn` brings undo back. The board's `OnLocked` hides reroll. If a roll leaves no moves, `OnOutOfMoves` hides the do/undo panel before the turn passes, so a stale reroll isn't left showing. On the initiative screen, a `GameStartPowerUps` group holds a title, the double XP button, and a rerolls text with a `PowerUpCountDisplay` pointed at the reroll asset. `GameStartPowerUpSupport` hides the locked ones through `OnDoubleXPLocked`, `OnReRollLocked` and `OnBothPowerUpsLocked`, the last one taking the title with it. The manager is added last so its `buttons` array can list all four.

A test should check the following:
- The built scene has four listeners and a manager holding four buttons.
- Using wild dice rolls wild dice and sets `usedWildDice`.
- After the first roll of a turn, reroll is visible and undo is hidden.
- A checker move brings undo back, and a board lock hides reroll.
- A roll with no moves closes the do/undo panel.
- Locked power-ups, and the title when both are locked, don't show on the start screen.